Service mode has to be covered by a test: without the Unlimited key it must record nothing and must say so in its log. That test needs the licence file out of the way for its run and back afterwards, which the window tests already do with their own private code. The test helpers also find Rippers.xml and CopyQue.xml by gluing names onto the base folder, so they only work while the host gives that folder without a closing separator. The tests should find these files inside the base folder, however the host writes its path.

Today Recorder keeps a Config field that is just AppDomain.CurrentDomain.BaseDirectory. Its comment says the code under test appends file names to that folder with no separator, so Rippers.xml and CopyQue.xml end up beside tests/bin, not inside it. The constructor deletes Config + "Rippers.xml" and Config + "CopyQue.xml". Other tests read Config + "Rippers.xml". StartServer already uses Path.Combine(Config, "StreamServer.exe"). The new service writes its log with Path.Combine(BaseDirectory, ...). If the tests keep the glued form, they look in one place while the program writes in another. So I drop Config and build every path with Path.Combine on BaseDirectory. Folder stays the base folder plus "recordings" with a trailing slash. I still need to check that the code that saves Rippers.xml and CopyQue.xml now writes into the base folder. If it does not, these deletes and waits miss the file.

Every reader of Recorder.Config has to change with it. That means the saved-rippers test in WindowTests and the test that waits for "saved" in Rippers.xml. Anything else that still uses the field will fail to compile, which is a useful net.

The second need is moving files aside. WindowTests already reads each existing file into a dictionary, deletes it, and on Dispose deletes whatever the test left and writes back the saved bytes. The new service test needs the same thing for the licence file, but only around one test body, not for a whole class. I don't copy that loop. I lift it into a small disposable class next to Recorder. It takes any number of paths and works with a using block or as a field that a class's Dispose calls. The licence path moves there as a public static, so WindowTests and the service test share one definition. OptionsFile stays in WindowTests, since only it uses that file. Two details matter. A file that did not exist before must still be deleted afterwards, so a file the test created does not leak into the next run. And restore is by bytes, so content comes back exactly.

The service test should pin down two things. With the licence file moved aside and a ripper saved into Rippers.xml, DebugStart and DebugStop must leave the output folder empty. And the last line of RenlaNiaService.log must end with the message that only the Unlimited key allows service mode.